Workflows have no way to call a method on a content object. The designer does not offer a block for it, and the runtime cannot build such a block, so a workflow that has one cannot load or run. Workflow authors need to pick a content object and one of its methods, then fire that method from an event. The block must behave the same at design time and at run time. Two other design-time blocks that exist in the code are also missing from the designer. All of these should be available and should work end to end.

The application configuration builds two lists of block factories. The design-time list runs from CustomMathBlockFactory, TimeFade and MultiDelay through the serial and Modbus factories and ContentTriggerDesignTimeBlockFactory to the device factories. The runtime list starts after ContentObjectDataTypeDynamicInstanceSource.Init, with InputBlockFactory, OutputBlockRuntimeBlockFactory and the sequence control blocks. Neither list has anything for calling a content object method. So even though CallContentMethodBlock and CallContentMethodBlockFactory exist, no workflow model knows about them: the block cannot be placed, and a saved workflow that contains it cannot be instantiated.

Registration alone is not enough. The runtime block compares its properties and ports against descriptors whose names are unclear (SJS.bgo, SJS.bgp, SJS.bgn). It also casts to types with unclear names (FEM, MCM, AEM). The design-time side has to produce exactly the descriptors the runtime block checks. If it does not, the `property.Descriptor ==` tests in OnPropertyChanged never match, contentObject is never set, and the block silently does nothing. I want one shared definitions class, ContentObjectMethodBlockDefinitions, holding BlockTypeDefinition, ContentObjectProperty and ExecuteInPort. Both ContentObjectMethodBlockFactory and CallContentMethodBlockFactory will reference it. The casts become RuntimeBlockProperty<RuntimeContentObject>, RuntimeBlockProperty<string> and RuntimeEventInPort, which makes the intent readable.

The runtime block also needs a constructor the factory can call. It should take the model, the initialized notifier, id, schedule mode, instance id and data, and pass BlockTypeDefinition to the base. Both factories are singletons exposed through Instance, unlike the content trigger factory, which is built with DesignTimeContent and the design-time model. That works here because the block gets its RuntimeContentObject from a property value rather than looking it up in the content. I still need to check that the design-time property editor can list content objects without the factory holding a reference to the content.

While editing the design-time list, I'll also register A.SimpleBlockFactory.Instance and A.NSE.aco after MultiDelayBlockModelFactory. What the second one produces is unclear from its name, so I'll confirm what block it yields and whether it needs a runtime counterpart. The content method factory goes right after ContentTriggerDesignTimeBlockFactory. The runtime factory goes right after OutputBlockRuntimeBlockFactory, after the content data type source has been initialized. Order within a list probably only affects palette grouping, but I want the content blocks kept together.

The runtime behaviour I must keep intact has several parts. RunInternal calls the method only when the initiator is a RuntimeEventInPort whose descriptor is ExecuteInPort; any other initiator leaves the block idle and returns true. When methodDescriptor is null, that case is handled separately. When the content object property changes to a different object, the old one is released, and the method descriptor is looked up again by name, or cleared if there is no object. When input values are gathered, the content object property and one property with a fixed identifier are skipped, and every other property is passed through by its identifier. OnDestroy still has to release the held object.

A test should place the block in a design-time workflow and check that it appears with the content object property and the execute port. It should then instantiate the workflow at run time and confirm the runtime factory creates a CallContentMethodBlock. Triggering ExecuteInPort must invoke the chosen method with the other property values. A trigger from any other initiator must not call it. Switching the content object must release the previous one, and choosing a method name that does not exist must leave the descriptor null without throwing.